The FICA recap report, and a number of other reports and forms, call the shared helpers for name formatting and rounding (and elsewhere quarter calculation) without qualifying them. Those helpers are meant to be reached through the general utility class cGen. Unqualified calls resolve ambiguously or not at all, and can pick up an unrelated Round or FormatName. The report should keep producing the same employee names and the same rounded FICA and Medicare amounts, with every call resolving clearly to the project's own helpers.

In the FICA recap report, each employee row builds its Name with FormatName(go_Company.NameFormat, ...) from the first, middle and last name, prefix and suffix. The FICA and Medicare "at rate" amounts are each Pot times the rate over 100, rounded per row with Round(..., cEnum.Round.Normal). The existing comment explains why these are summed rounded values, so a total can differ by cents from total wages times the rate. The calls are unqualified. They depend on the helpers being visible without a prefix, probably through a module import. Once the helpers are reached through cGen, that bare resolution is unreliable. A bare Round in particular can bind to Math.Round or the VB Round, which do not take cEnum.Round as a mode.

The fix is to qualify the calls as cGen.FormatName and cGen.Round, and not to add imports or local wrappers. The explicit prefix makes it plain which Round is meant. That matters here because the second argument is a rounding-mode enum, not a digit count. It is also the form other call sites are moving to. The frmUtPaDeleteByRecipient form, clsRpTM_Summary, clsRpLV_Balances, frmRcFind and the state wage listings need the same FormatName qualification. clsRpMC_EmWorksheet needs it for Round, and clsRpTX_State_XX for Quarter. I still need to search for any leftover bare calls, because each one will fail to compile or bind to the wrong method.

Behaviour must not change. A test should take a Pot of 1234.56 at a 6.2 rate and check that FICAAtRate comes out as 76.54, the value the comment gives. It should check that the totals equal the sum of the per-row rounded amounts, that MedAtRate is rounded per row the same way, and that names still follow go_Company.NameFormat.